The wall obstacle's shared names are misspelled: the wall's health is `Obstacles.WallBarriesHealth`, and the wall flag is `EnemySpawner.WALLRESENT`. This makes the code harder to read and search. I want them spelled correctly everywhere they are used, including the wall test, with no change in game behaviour.

The wall's state lives in two public static fields. `Obstacles.WallBarriesHealth` starts at 100 and is reduced by `PlayerController` when enemies hit a `wallBarrier`. `EnemySpawner.WALLRESENT` marks that a wall exists and gates the shop, `DisableButton`, and the moat, spike and wall purchase methods. Both names are typos, so anyone grepping for "Barrier" or "PRESENT" misses them, and `WALLRESENT` sits oddly beside `MOATPRESENT` and `SPIKEPRESENT`. I'm renaming them to `WallBarrierHealth` and `WALLPRESENT` rather than adding aliases, since two names for one static would only spread the confusion.

Because they are public statics, every reader has to change together or the build breaks. That means the spawner, `Obstacles`, `PlayerController`, `DisableButton` and this wall test. While in there I'm also renaming a few misleading locals and parameters (`enemySpawner` to `enemy`, `enemies` to `other`, `castle` to `collision`). The test keeps its meaning: an attacker damages the wall below 100, and repeated repair clicks run until `WALLPRESENT` clears with health at or below 0. I'd still check other scripts or scenes for references to the old names.